The generated vSphere API clients are full of explicit casts that add nothing. Examples are casting the result of `Client.Get<T>` to the `ApiResponse<T>` it already is, and casting null arguments in constructor chaining. These casts clutter the code and set off redundant-cast analyzer warnings. They should go, with behaviour unchanged.

In this add-on endpoint, the synchronous GET stores the result of `this.Client.Get<EsxSettingsAddOnInfo>` in a local typed as `ApiResponse<EsxSettingsAddOnInfo>`, but it first wraps the call in an explicit cast to that same type. Every other call site wraps its call in the same kind of cast, though some declare the local with `var` instead of naming the type. The sibling API classes also cast `localVarResponse` to `IApiResponse` when passing it to `ExceptionFactory`, and cast `null` to `HttpClientHandler` in an obsolete constructor. The cast is an identity conversion only if `Get<T>` is declared to return `ApiResponse<T>`. That is probably true, since the same pattern works across the files, but I should check the synchronous client interface once. If the cast really narrowed an interface, dropping it would break the build rather than change behaviour.

I'm dropping the casts instead of switching to `var`, so the declared type stays visible in the line. In the constructor, the string cast on the first null stays and only the trailing cast goes. I still need to confirm overload resolution stays unambiguous there. Nothing changes at runtime. A clean build with the redundant-cast warnings gone, plus the existing tests still passing, is the check.